When a player buys a skin in the shop, the confirmation question repeats the owner's name inside the skin name. It reads like "Do you want to buy Ranger skin \nRanger_Desert for: 15 tapes?", so the player sees the raw internal name with its underscore. The prompt should show only the skin's own name: "Do you want to buy Ranger skin \nDesert for: 15 tapes?". This applies to hero skins and weapon skins, whether paid in coins or tapes. The shop tests should expect the cleaner wording so the prompt cannot slip back.

The shop tests tap a character or weapon, pick a skin, press `shop.equipButton`, and check the exact question text through `Asked(Question)`. Today they expect names like "Ranger_Desert", "Medic_Classic", "Shotgun_Classic" and "Shotgun_Camo". The text before the line break already says "Ranger skin", "Medic skin" or "Shotgun skin", so the prefix in the second part is redundant. It also looks like an internal identifier rather than something a player should read.

The skin name is likely filled in from a display name that comes from skin data or localization, not from this test file. That source probably holds the prefixed value, and it needs a look so the shown name becomes just "Desert", "Classic" or "Camo". The code that builds the prompt seems fine as it is: the "Do you want to buy X skin \nY for: N currency?" template stays the same, and only the Y part changes. I prefer fixing the name at its source over stripping everything up to an underscore when the prompt is built. String surgery would break on any skin name that has an underscore of its own, and it would hide bad data from every other place that shows the name.

Several cases matter here. The Medic Classic prompt is asked twice: once when the player lacks coins and gets "You do not have enough resources.", and again after currency is granted. Both must show the new name. Hero skins and weapon skins go through the same prompt, and both coin and tape prices appear, so the change should hold across both skin kinds and both currencies. Different owners share skin names such as "Classic", which is fine because the owner still appears before the line break.

In the tests I only update the expected strings and keep the rest of each flow as it is. That includes the balance checks on `currencies.CARTRIDGE` and `currencies.COIN` and the `Equipped` assertions. The assertions should pin the whole sentence exactly, including the space before "\n", the owner name, the bare skin name, the price and the currency word. Any leftover prefix or change in formatting should then make a test fail.